The reset confirmation panel in the menu is not vertically centred. It is horizontally centred but sits lower on screen, so it looks off-balance and its Sure, Cancel and Close buttons are not where a centred dialog would put them. It should be centred on both axes.

The panel is drawn at twice its texture size, because ScaleX and ScaleY are the screen scale times 2. To centre it, the top-left corner has to be half the screen minus half the drawn size, which is the full texture size. The X coordinate already subtracts the full t2dPanel.Width. The Y coordinate subtracts only t2dPanel.Height / 2, so the panel ends up half its texture height too low. With a 400-high texture, that is 200 design pixels. I am subtracting the full Height on Y to match X. I am not touching the scale or the tempRange / 2 term, so the comment about half the margin still holds.

The test that taps inside the panel uses a hard-coded design origin, and it has to move up by that same 200: from (318, 824) to (318, 624). The Cancel and Close taps are offsets inside the panel, so they should land on the buttons again. The test should check that both of them hide the panel at the new position.